When a player deploys a unit card and the map has no room for it, the deployment silently fails. For a single unit, nothing is placed if no free point exists near the target position. For a multi-unit card, nothing is placed if fewer free points are found than units. In both cases the units are simply dropped: they never reach the board and they do not return to the player's hand, so the card is lost for nothing. When a deployment cannot be placed, the units should go back to the team's held cards so the player can try again.

In PutActorCommand, after the appearance sound plays, there are two deployment paths. With _m_iCount equal to 1, tryGetSingleExpandEmptyPoint asks for one free point near _m_sPos, and if it returns null the method just returns. Otherwise tryGetExpandEmptyPoint fills posList, and if posList.Count is less than aList.Count the method logs an error when debugging is on, clears the list and returns. In both early returns the actors in aList were already prepared for deployment, probably taken out of the team's card pool. Nothing hands them back, so they are orphaned.

The fix is to send every undeployed actor back through team.CardMgr.RecycleActor before returning. I pass 0 and _timeLineMS, which mirrors the DeployTo call that uses 0 and _timeLineMS, so the recycle stays tied to this command's point on the timeline. In the single-unit path that means aList[0]. In the multi-unit path I loop over all of aList, because the rule stays all-or-nothing: if there is not room for every unit, none are placed and all go back. I considered deploying a partial group into whatever points were found, but that would change gameplay rules rather than fix the lost-card bug. The existing debug log stays as it is, and the comments need updating to describe the return to hand.

Some things still need checking. RecycleActor has to accept an actor that was never deployed, and its second argument of 0 should mean the right thing here. I also want to confirm that the earlier returns above this block do not leak actors the same way. A test should fill the area around the target so that no point, or too few points, are free. It should then assert that the held-card count goes back to its value before the command, that no actor is on the map, and that a normal placement still deploys everything.